The usage message for RunAction is duplicated as a literal in two error paths: the unknown-action path and the malformed NAME=value argument path. Keep one copy of the text so the two cannot drift apart when the syntax or wording changes.

Right now Main prints the same usage string in two places, with the same literal each time. The first is when no action name is given, or when the name does not resolve to a public static method on CustomActions that carries CustomActionAttribute. The second is when an argument after the action name has no '=' or starts with one, meaning IndexOf returns less than 1. Both paths then return 2. If someone edits one copy, the other one goes stale.

I'll hoist the text into a private const on Program and have both error paths write it. A const is enough because the text is fixed and needs no formatting. A helper method that prints and returns 2 would fold together more code than this problem calls for. The message, the stream (Console.Error) and the exit code all stay as they are. A test should check that both failure cases write the identical usage line to stderr and exit with 2.